After the sync applies a message to the WO (Treat_MESSAGE_TOWO), the pool thread that ran it keeps WinForms' synchronization context. Under Mono the pool reuses that thread, so later work on it, such as the mail tab's HttpWebRequest, hangs until it times out. Whatever context the thread had before the sync job should be back once the job finishes.

Start(Object stateInfo) runs a synchronisation pass on a pool thread. It reads the optional AutoResetEvent, runs the jobs, and clears ForceRun at the end. A job can create a control; Treat_MESSAGE_TOWO builds a RichTextBox, and making a control installs WindowsFormsSynchronizationContext on the current thread. Mono's pool does not reset that context between work items. The next HttpWebRequest on that thread then posts its await continuations to a message loop that never runs them, and the request waits out its whole timeout.

Fixing each job that makes a control would miss future ones. Instead I save SynchronizationContext.Current when Start begins and put it back with SetSynchronizationContext after ForceRun is cleared. Restoring the saved value, rather than setting null, keeps whatever context the caller really had. I still need to check whether an early return or an exception can skip the restore. A test should apply a MESSAGE_TOWO through Stop(true) on a fresh thread, then assert that the message row exists and that the thread's current context is null.